The extension method that parses an element's stored string back into an RvtAttachedData object is named as if it serialized. This misleads anyone reading the catalog selection and rule-application code. It should carry a name that says it reads stored data, with no change in behavior.

SerializeRvtAttachedData takes the string stored on an element and returns an RvtAttachedData object. Its doc comment says it reads the items from the stored string, and an empty string holds none. That is deserialization. The opposite direction, toXml, is used when UpdateRvtAttachedData and RemoveRvtAttachedData write data back. Here the method name and its job disagree, and any call site like dataStore.GetData(...).SerializeRvtAttachedData().Ids reads backwards.

I am renaming it to DeserializeRvtAttachedData rather than adding a correctly named alias, so only one name remains. Every caller has to move with it. In the utility class that means Update and Remove. In this file it means the selected-catalog loop and the group warning built from rule.Data. I still need to search the project for other callers, because a missed one will simply fail to build. Behavior must stay identical, including null or empty input. A test should pin down that a stored string round-trips to the same Ids.